In the jockey item box's swap code, a local that holds an item's durability is misspelled as `temDurability`, while its sibling temporaries use a `temp` prefix. The behaviour is right, but the inconsistent name makes the swap harder to read and search. Rename it so the swap code reads uniformly, with no change in behaviour.

In JockeyItemBox, the swap routine copies the item's fields into temporaries before overwriting: tempType, tempId, tempPrice, tempColor, tempStatValues and tempDesc. The durability value sits in `temDurability` and is written back to `draggedItem.durability` later in the same method. It is only a typo. The swap already carries durability across correctly, together with the background tint, as the comment says. Because of the name it is the one field someone searching for "temp" would miss.

I'm only renaming it to `tempDurability` in its declaration and its one use. I'm not reshaping the swap into a helper or a struct copy, because this is a cleanup and should not change anything. The same cleanup pass also gives clearer local names in ItemBox, the XML loaders and JockeyItemSpecificEquip. Since it is a local, nothing outside the method is affected. There is nothing new for a test to pin down. At most, a check that swapping two jockey items still exchanges their durability strings and colours would confirm the rename broke nothing.